The run classes in the Connectivity, SpatialRelationship and WhereClause areas, including the overshoot run, still take their geodatabase as `IPrireBexbase`. That name is unclear and does not match the `Lh` naming used by the types these runs already work with. The runs should accept `ILhGeodatabase` instead, so that their signatures line up with the rest of the codebase and with the overridden base `Execute`. Run behaviour must not change.

The overshoot run currently types its geodatabase parameter as `IPrireBexbase` in three places: the `Execute` override, `FindOvershoots` and `CreateRows`. Inside these methods the geodatabase is only used through members such as `WorkspaceCache.OpenFeatureClass`, next to `LhFeatureClass` and similar types. The interface name is the only odd part. The sibling runs (overlap, disconnected edge, UN connectivity, where clause) take the same parameter the same way. Because `Execute` is an override, the base class's abstract signature probably moves to `ILhGeodatabase` at the same time. That forces every run to follow, or the build breaks.

I am only changing the parameter type and leaving the method bodies alone. That assumes `ILhGeodatabase` exposes the same members these runs call, such as `WorkspaceCache` and `GetDataset`, and I still need to check that. I am not going to keep the old interface as an alias or add an adapter. Everything here is internal signature plumbing, so a single consistent rename is cleaner. Other callers and implementers, such as the base run class, the geodatabase implementation and any test doubles, probably need the same update. A search for the old name will confirm none are left. The build is the main check. Existing tests for the overshoot and related runs should still produce the same failures and the same `TotalRowsTested` counts.